In the garage, buying car 2 or car 3 with coins unlocks the car but never deducts any coins from the player's balance. Cars are effectively free. Buying car 2 should cost 5000 coins and buying car 3 should cost 10000, so the in-game economy holds.

In the garage purchase branches, buying car 2 writes "car02" as 5 to PlayerPrefs, sets plstats.car2bought and plays the engine rev sound when sound is on. Buying car 3 does the same with "car03" and car3bought, and also sets "Purchased" to 5, which switches off the full-screen ads. Neither branch touches the coin balance. The player keeps all their coins after getting the car. I already have coinscomponent in this class, and DecCoins on it is the natural way to charge the price. I'd rather use it than write to the stored balance directly, so the on-screen counter and the persisted value stay consistent.

I'll call DecCoins(5000) right after car2bought is set and DecCoins(10000) right after car3bought is set. The affordability check that guards these branches still needs a look, to confirm it compares against the same amounts so the balance can't go negative. A test should buy each car with enough coins and check that the balance drops by exactly 5000 or 10000, that the bought flags persist, and that car 3 still sets "Purchased".